In the warehouse delivery grid, double-clicking the purchase order column does nothing useful. When an order has a purchase order, the double-click should open that order's dashboard page in the browser. For orders without one, nothing should happen. This lets warehouse staff reach the purchase order directly from the grid.

Today the grid's double-click handler acts on the sale order column. The existing test shows that a double-click on column 2 reports the row's sale_order_id. A double-click on column 11, the purchase order column, probably leads nowhere. I want the handler to check whether the row has a purchase order. If it does, it starts the browser on the dashboard page for that order. If the cell is empty, it does nothing. The empty-cell guard matters because most rows carry no purchase order, and launching a browser on a blank reference would be wrong.

The test pins both paths. First, a double-click on column 11 with no purchase order must not throw. Then the test applies "CrearOC" to the order's deliveries, refreshes with Button3, and double-clicks again. The test Mono cannot start a browser, so the launch attempt surfaces as a TargetInvocationException wrapping a Win32Exception. That shows the process start was attempted. It is indirect evidence, but it avoids mocking Process.Start.